When an MEPSize comes back from the host, the managed MEPSizeProxy wraps the host's own RbsSize pointer directly. The host keeps that size, so disposing the proxy can free memory the proxy never owned and leave the host with a dangling size. The proxy should own its own copy of the size, so that disposing it leaves the host's size intact.

Right now ConvertMEPSize and mzm both build a MEPSizeProxy straight from the incoming RbsSize pointer when it isn't null. The proxy treats what it holds as its own and releases it on Dispose. The host, though, still owns that RbsSize, so disposal probably frees host memory out from under it. The fix is to allocate a fresh RbsSize with Module1.@new of sizeof(RbsSize), memmove the bytes across, and hand the proxy that copy. A null input still yields a null proxy. I also want mzm to stop repeating the construction and simply call ConvertMEPSize, so the two paths can't drift apart again. Copying byte for byte assumes RbsSize is plain data with no internal pointers, which I should confirm. The other option, a non-owning proxy, would go stale whenever the host drops the size.

A test should create a host RbsSize and marshal it through MarshalMEPSizeFromNative. It should then check that the proxy's pointer differs from the host's but holds identical bytes. After Dispose, the host size should still validate on the heap and the copy should not. Any other callers that wrap RbsSize pointers directly still need a look.